The tab that builds the default extended notification rules for an employee no longer compiles. The calendar entry type list now holds view-model items, and the unit lookup returns a different unit type. The tab should build the same rules as before: one rule per entry type and per status, with mail switched off.

Right now the method gets the list from GetCalendarEntryTypesVM and loops over it as plain CalendarEntryType items. It also stores the result of GetAbteilung(unitID) in an OrganisationalUnit variable. Both of those lookups have moved on. The list returns CalendarEntryTypeVM items, and the unit comes back as AbsenceOrganisationalUnit. So the loop variable and the unit variable no longer match. I'm treating this as a type fix only. The loop variable becomes CalendarEntryTypeVM and the unit becomes AbsenceOrganisationalUnit. Each rule still needs the real entry type, so it gets type.Type.

I could convert the list back to plain types before the loop. Unwrapping per item is smaller, though, and keeps the VM list as it is. The status loop over 1 to 4, the user, SendMail set to false and the status name all stay as they are. I should check that rule.OrgUnit accepts AbsenceOrganisationalUnit and that no VM in the list has a null Type. A test should confirm that the number of rules equals the number of types times four, and that each rule's Type matches the wrapped type.